The game code hardcodes screen and tile dimensions (1280, 720, 24) in many places, alongside small noise: `return - 1`, temporaries that are assigned and then returned, and a fade timer that recomputes seconds from gameTime by hand. The same layout math is repeated in several menus. It should use the shared named dimensions everywhere, so resolution or tile size can change in one place without behaviour drifting.

In this base menu class, DrawTimer works out the HUD's vertical position from the literal 720 and a tile size of 24, centring the board and then adding its height. The other menus compute the same offsets with the same literals, while GameBoard already exposes XResolution and YResolution and there is a PixelsPerTile value. Some places already use those names. The mix means a change to tile size or resolution would silently put the timer in the wrong place.

I'll switch DrawTimer to GameBoard.YResolution and PixelsPerTile. The fade block in the update path converts gameTime's milliseconds to seconds itself. I'll use the elapsedTime value instead, which is probably already that same seconds figure. That needs confirming before I rely on it, because if it is scaled differently the fade duration changes. Folding the temporaries in GetBackTriggered and the Start path, and tidying `return - 1`, changes no behaviour. The sibling menus need the same literal replacement, and that includes the half-tile centring offset of 12. A test should check that, at the current 1280×720 and 24-pixel tiles, the timer position, explosion and fireworks positions, and fade timing match the old values exactly.